The secure-messaging layer and the LDS file identifiers use names that describe the wrong thing. The session setup flag is named after the access protocol (PACE) when what it actually controls is the cipher family. The security-object file constant does not follow the elementary-file naming. Readers misinterpret both, so the naming should state what each value means.

Today the reader code builds SecureMessaging with isPace: false after BAC and isPace: true after PACE. Inside secure messaging, that flag probably only picks between 3DES and AES for encryption, MAC and SSC handling. Naming it after the protocol implies SecureMessaging knows about PACE, and it would mislead anyone adding a PACE cipher suite that does not use AES. I am renaming the constructor parameter to describe the cipher choice, useAes, and keeping the same boolean values at both call sites, so behaviour does not change: BAC still passes false and PACE still passes true. The alternative, passing a protocol enum, would keep the same conflation, so I am not doing that.

In the same pass I am renaming LdsReader.FidSod to FidEfSod, which probably matches how the other elementary-file identifiers are named. Every reference in other files needs updating, including tests, along with the SecureMessaging constructor itself and any other callers that use the named argument isPace. Existing tests should still pass unchanged in meaning: BAC and PACE sessions wrap and unwrap APDUs as before, and the SOD read still parses.